The key used to store the player's life count in LivesManager has a misleading name. It is called a "pattern", but it is a single fixed string, "lives-total", used directly as the prefs key and never formatted or combined with anything. The name suggests per-slot or per-user templating that does not exist, which misleads anyone reading the save/load code. The field should be renamed to describe what it is, a plain identifier. Stored data and lives behaviour must not change, so existing saves still load.

LivesManager keeps its lives count in ObscuredPrefs under a private static string, currently named LivesIdentifierPattern, whose value is "lives-total". Every use passes it straight through as a key. GetCurrentLives reads it with a default of 0. Initialise reads it with a default of _livesSettings.InitialAmount. The add path and the two other mutating paths write _totalLives with SetInt and then call Save. None of these treat the string as a format or template, so the word "Pattern" is simply wrong. It reads like an unfinished idea of interpolating something into the key.

I will rename the field to LivesIdentifier and update every reference in the file. I am changing only the name. The string value stays "lives-total", because changing it would orphan the count already saved on players' devices. I am also leaving the field as static and not read-only. Making it const or readonly is reasonable, but it is a separate change and I want this one to be an obvious no-op. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old name in case some editor tooling or reflection uses the string name. This fits the other renames going in alongside it, such as step, sign and cameraPosition, which swap vague names for precise ones without changing any behaviour.

Runtime behaviour does not change, so there is nothing new to test. A useful check is that the key really is unchanged. A value written under "lives-total" before the rename should be returned by GetCurrentLives and picked up by Initialise afterwards. Adding or removing lives should still persist under that same key, so an upgrade does not reset anyone's lives to the default.